In the level-select best-score script, the unlock check compares dontlock against a local variable that only ever holds true. This hides what the condition means. The check should read plainly as "unlock when the previous level has a positive score or dontlock is set", and its behavior must stay the same.

In Start, the method declares a local bool dm set to true and uses it only in the condition that hides lockM: lastLVscore > 0 || dontlock == dm. Since dm is always true, the condition already amounts to "previous level scored above zero, or dontlock is enabled". A reader still has to trace dm to confirm that. The name dm is unclear and adds nothing.

I'll drop the local and compare dontlock against true directly. I considered reducing it to just dontlock, but an explicit == true keeps the condition textually close to what exists and is harmless. The meaning is identical, so nothing else in the method depends on this. The score read, the comments about unplayed levels reading 0, and the Debug.Log output stay as they are. Other scripts should probably be checked in case they copied the same pattern. A test should pin that lockM is deactivated when lastLVscore is positive or dontlock is true, and stays active when lastLVscore is 0 and dontlock is false.